Some local names in the minigame drawing code are confusing. In the blackjack-style panel, the player's displayed total is held in a variable called `options`. The pipes panel also reads a `required` value that is never used. Both mislead anyone maintaining the drawing code. Names should say what the values mean, and dead locals should go. Rendered output must not change.

In DrawPipes I read `actor.Pipes.Required` into a local `required` right after the null check, and nothing in the method ever uses it. It is just noise, so I'll delete the line. The board is still read through `pipeBoard`, and nothing else in that method has to change. In the card panel, `options` holds `board.Player` plus, when the game is resolved with CommittedChoice 0, the rank of `board.Next` capped at 10 by Mathf.Min. That is the player's total after a Hit, which the comment above it already says. I'll rename it to `total`. The expression and the "PLAYER  " label stay exactly as they are.

This belongs to a wider cleanup of unclear local names across files, so I'm renaming and removing locals only. I'm not reworking logic. The rename is local, so there are no other references to update. No behaviour changes. A check would be that the PLAYER text still shows the base total before resolution, and adds min(10, rank) only after a resolved Hit.